The storno confirmation in clsUIBelegeTools_Storno no longer compiles. It uses message box style and result names that the shared EvrovanMsgBox library has renamed. The receipt cancellation prompt needs to build again and behave as before: it offers Abbrechen and Storno, defaults to the second button, shows an information icon, and cancels only on Yes.

Right now the storno prompt calls Show with EvrovanMsgBoxStyle.YesNo, DefaultButton2 and Information, and it only acts when the result is EvrovanMsgBoxResult.Yes. The message box library's enums use other member names now. Yes/No is ButtonYesNo, the icons have a Picture prefix, and the Yes result is EvrovanYes. So this file is probably one of several call sites that stopped compiling. The payment-in, payment-out and voucher screens need the same renaming. Those callers also have other renames to handle, such as DruckArt.Drucken and AdrGruppe.Kunde.

I am keeping this a pure rename, without a wrapper or compatibility aliases, so the code matches the library's current API. Information maps to PictureInformation. DefaultButton2 keeps its name in the new API, so the default focus stays on the second button. I leave the button captions and the rule that only Yes cancels as they are. A test should confirm that only a Yes answer creates the storno and that any other answer leaves the receipt unchanged.